The panel code carries small readability problems. A saved flag has the cryptic name `h`, and the focused-control getter does needless `as Object` casts. The wanted result is clearer code that behaves exactly as it does now, so later maintainers can follow it easily.

In the page-loading path, `Program.Changed` is stashed in a local called `h`. It is restored after `Pag` is assigned and `RefreshToolbar()` runs, because those fire change handlers that would otherwise mark an untouched project as modified. The comment explains the reason, but `h` says nothing about what it holds. Renaming it to `changed` makes the save and restore pair read naturally. In the getter that returns the focused control, `campoNumerico as Object` and `linha as Object` are redundant upcasts. The return type already accepts either value, so plain returns do the same job.

Neither edit changes behaviour. The save and restore order around the assignments stays the same. The getter still checks `campoNumerico.hasFocus` first, then each `CampoTexto` in `Linhas`, and returns null otherwise. Nearby panel files get the same kind of tidy-up, such as dropping an unused local and a redundant `(Image)` cast. A test only needs to confirm that loading pages leaves `Program.Changed` as it was, and that focus lookup returns the same controls.